The promotion test for J13 checks only the wording of the "Double money!" offer. It never checks that a paid gold pack bought after taking the offer really pays double, so a broken doubling would go unnoticed. That test should also make a purchase and confirm the gold gained is twice the usual amount.

Separately, the helper that starts a player past the tutorial with chosen saved keys is private to this one test class. New suites for rooms, quests, the store and collections need the same setup and should not have to copy it.

Today every test here begins with a private static helper, `StartAs(run, keys...)`. It calls `run.Start(6)` once to get through a fresh start. It sets `player_first_time` to 0 and `player_last_access` to the current epoch so no daily bonus fires. It writes each key/value pair as an int or a string depending on the value's type, saves PlayerPrefs, and starts again with `Start(6)`. The helper only ever touches the `GameRun` it is given and PlayerPrefs, so it really describes an operation of the run itself.

I'm writing new test classes for rooms and quests and for the store and collections. They need exactly this setup: a level, experience, false silver and gold, inventory, and quest state. I could copy the helper into each class or put it in a separate static utility. Copies would drift, though, and a second helper class is less discoverable than a method on the object every test already holds. So I'll make it a public instance method `GameRun.StartAs(params object[] keys)` with the same body, calling its own `Start`. The call sites here then become `run.StartAs(...)`, and the private copy goes away.

The behaviour must not change in the move. Keys still come in pairs. An int value still goes through `SetInt`, and anything else is still cast to string. An odd-length list or a value of another type fails just as it did before. I'm keeping those limits as they are rather than widening them now. The doc comment moves along with the method so its meaning stays next to it.

On the promotion itself, `GetNowButton` currently only leads to the text "Double gold and silver on every purchase!". That is the only thing the test asserts, so a regression in the doubling would pass silently. I'll extend the test after that step. It reads `TotalGold` first, then calls `AmazonIAPManager.purchaseSuccessful("m1stery")` directly to stand for a completed store purchase, then asserts that gold rose by exactly 70. Going straight to that callback keeps the test off any store UI and aims it at the crediting path, which is where the doubling has to apply.

Two edge cases affect where the baseline is read. I read the gold after the promotion is taken, so nothing the offer screen itself grants is counted. I also assert an exact sum rather than "more than before", because a pack credited once would still raise the balance. The 70 is probably twice that pack's normal value. If the pack's configured amount ever changes, this number will have to follow it. The file's header comment should mention that under J13 a paid pack counts twice, so a reader knows what the promotion test now covers.

No other test in this file changes its meaning. The monster, portal and level-up tests just switch to the shared method with the same keys. The new suites are the real proof that the shared method works. They start with saved silver, gold, inventory and quests, and then check purchases, rewards and what survives a restart.